The Invoice control no longer builds. Its grid code still refers to column names that are no longer defined, the append check calls a member that does not answer whether the last row is complete, and a property name clashes inside the partial class. I want the invoice grid to compile again while behaving as before. Fee, diagnosis and "to CDS" defaults, including the "from patient" switches, must come from the same registry keys users have already saved. A new row should be appended only when the current last row is valid.

Right now the grid's DataLoad handler builds registry key names such as "Col" plus two digits from `AllColumns.FeeCode`, `AllColumns.DiagnosisCode` and `AllColumns.ToCds`, using `Mid(..., 2, 2)`. It reads each value either directly or with a "FromPatient" suffix. The billing code in the other part of the class does the same with `InvoiceItems.AgeText` and `InvoiceItems.DiagnosisText`, and indexes the grid with `Invoice.Grid.Reconcile`. The grid's columns are now addressed through `ColumnIndex`, so those old names no longer resolve. Every key name needs to be derived from the column index in one consistent way.

I'll write each key as `"Col" & Mid(CStr(100 + ColumnIndex.X), 2, 2)`. Adding 100 and taking characters two and three gives a zero-padded two-digit suffix, so index 5 becomes "05". I could format the index directly with a padding format string. This form keeps the existing `Mid(..., 2, 2)` shape, so every key site reads the same. It only holds while the index stays below 100; an index of 100 or more would give the wrong digits without any error. The bigger risk is users' saved defaults. The digits produced for `ColumnIndex.Fee`, `ColumnIndex.Diagnosis` and `ColumnIndex.ToCds` must equal the digits the old names produced, or stored defaults silently stop applying. I still need to confirm those numbers before relying on this.

The billing routine has its own guard. It reads patient defaults only when some field is set to come from the patient. That guard and the later diagnosis check should test the same fee and diagnosis keys that DataLoad reads, so both sides agree on when patient defaults apply. The reconcile check there moves to `ColumnIndex.Reconcile`. I'll also correct the comment beside it so it names BillAmt, PstAmt and GstAmt.

`ctlGrid_OkAppend` sets `blnOkAppend = Me.Item(ctlGrid.RowCount - 1)`. That does not ask whether the last row is complete. It should call `ValidRow` on that index so the grid refuses a new row while the current one is unfinished. `ValidRow` is probably already defined elsewhere in the class; I'll check its signature and that it returns a Boolean.

The private property named `DataSet` that implements `IData.DataSet` clashes inside the class, since its own type is `System.Data.DataSet`. I'll rename it `IData_DataSet`, following the usual VB pattern for interface members. The `Implements` clause keeps the interface mapping intact, so callers going through `IData` are unaffected. The `GridVersion` constant looks unused or declared twice across the partial files, so I'll drop it, after searching for readers.

The other partial also declares `mobjReferingDataSet`, `mobjSuperCodeLookUpInfo`, `cboType` and `dtpDate`, which probably duplicate declarations elsewhere; those go too. A test should pin down several things. First, the exact key strings generated for fee, diagnosis and "to CDS", and their FromPatient variants, must match what is already in the registry. Second, OkAppend must return false for an incomplete last row and true for a complete one. Third, a DataLoad with and without a default patient dataset must fill columns 1, 2, 5 and 6 from the right source. Finally, the project must build cleanly.